When a review does not cover exactly the declared nets, for example because it omits a net or names one that was never declared, validation reports some unrelated part or reference problem first. The mismatch should be reported as soon as the review is read, so the user sees "Review every declared net exactly once." as the real cause.

Right now the method builds `netOf` from `review.Connections` and then runs the per-part checks against it. After that it calls `SpecificationCircuitReferenceAssignment.Validate(snapshot, Parts)`. Only then does it compare the set of net names the review mentions with the declared `Nets`. If the review leaves out a net or names an extra one, the part loop probably trips earlier, for instance by looking up a kind in `netKinds` or through some pin/net consistency rule. That gives a misleading error for what is really an incomplete review.

I'll move the existing declared-set comparison up so it runs right after `netOf` is built and before `netKinds` and the part loop. I'll keep its logic and message unchanged rather than adding separate checks inside the loop. Nothing later depends on where `declared` is defined except this check, so nothing else has to change. A test should give a review that skips a declared net, and one that adds an undeclared net, alongside parts that would otherwise fail. It should assert that an ArgumentException carrying exactly this message comes out.